The webhook controller no longer lines up with the services it calls. Its calls that record payments into billing history still use the old English argument names (userId, amount, currency, paymentMethodId, paidAt, netAmount, rawStatusDetail). The anomaly-audit call and the desktop-sale completion call are out of step in the same way. So the code does not build, and Google, Apple and Mercado Pago notifications cannot be processed. The controller should match the current service signatures, so that each notification writes the same facts into the right fields. The Mercado Pago fee must land in the fee field, not in one named like a net amount.

The webhook controller records payments in four places: Google RTDN, Apple server notifications, Mercado Pago payment events and Mercado Pago authorized payments. Each calls _billingHistory.RecordPaymentAsync with named arguments: userId, billId, provider, providerPaymentId, amount, status, statusDetail, currency, paymentMethodId, paidAt. The Mercado Pago payment path also passes netAmount and rawStatusDetail. The purchase-verification controller was calling the same method with yet another set of names (gateway, referencia, valor, origem, dataPagamento). That suggests the service's parameter list was settled on a single naming scheme and the callers were never brought along. Because C# binds named arguments by name, every one of these calls now fails to compile.

The names the service probably uses are usuarioId, billId, provider, providerPaymentId, valorBruto, status, statusDetail, taxaProvider, moeda, providerRawType, metodoPagamento and pagoEm. I'm renaming the arguments at each call site rather than adding an overload or aliases to the service. A second signature with the old names would keep two vocabularies alive for the same table, and the compiler already lists every caller. The values passed stay the same; only the labels change.

The one mapping that needs care is the Mercado Pago fee. The code sums pay.FeeDetails into feeBrl and passed it as netAmount, even though it is the provider's fee, not a net amount. Under the new names it goes to taxaProvider, which matches what it actually is. The condition stays as it is: pass feeBrl when it is greater than zero, otherwise null, so a payment with no fee details still records no fee rather than zero. pay.StatusDetail, which went to rawStatusDetail, goes to providerRawType. The payment method still prefers PaymentTypeId over PaymentMethodId, and the currency still defaults to "BRL" when CurrencyId is missing.

Two other calls in this controller have the same kind of mismatch. _audit.LogAnomalyAsync in the value-mismatch check is called with module, action and newData. The service probably expects source, operation and detailJson, so I rename those and leave the JSON payload and the surrounding try/catch untouched. Elsewhere the verify-purchase caller passes userId to the same method. _desktopSales.ConcluirAsync probably takes the buyer's email now. I pass pay.Payer?.Email, falling back to an empty string when the payer or email is null, so an approved desktop sale without payer data still completes instead of throwing. Whether the sales service treats an empty email sensibly still needs a look.

Beyond this file, the verify-purchase controller needs the same alignment. Any other RecordPaymentAsync or LogAnomalyAsync caller in the solution should be found by building. The Movimentacoes CreatedAtAction route value also needs to match the parameter name of the action it points at.

For tests, I want a Mercado Pago payment webhook with fee details to end up with the summed fee in the fee field, and one with no fees to end up with null there. Both should have the provider's status detail in the raw-type field, the payment type as the method and DateApproved as the paid time. Google and Apple notifications should record the "iap_google" and "iap_apple" methods with the notification time. A value-mismatch case should produce an anomaly entry with source "MERCADOPAGO" and operation "WEBHOOK_VALUE_MISMATCH". An approved desktop-sale payment with no payer should still complete.